The feedback screens and a main button attach their click, press and release callbacks through the ClickListenerEvent helper. We want every one of these views to get their pointer callbacks from a single shared listener in the utilities layer. That way the question list, reply pictures, help button, send-failed retry, upload and press animation all behave the same way, and the behaviour is kept in one place.

In this feedback view, three handlers are set through ClickListenerEvent.Get(...).onClick: one on each question text, one on the reply picture image, and one on m_goAnswerHelp when bShowHelp is true. Each handler plays "CommonClickBtn" and then does its own work. Other views use the same helper for the send-failed button, the upload picture, and the onDown/onUp of an animated main button. The goal is to route all of these through one listener, EventTriggerListener in VELLAVO.Utils. It is a MonoBehaviour that implements IPointerClickHandler, IPointerDownHandler and IPointerUpHandler. Its Get either returns the component already on the object or adds a new one, and it exposes onClick, onDown and onUp delegates that receive the GameObject.

Since its delegate signature matches the (go) => lambdas, I only need to swap the type name at each call site. No handler body changes. Assigning with = still replaces any earlier callback, so when a question item is re-set it does not stack duplicate handlers. This file may need a VELLAVO.Utils using directive, which I still need to check. A test should confirm that clicking a question, a reply picture and the help button each fire exactly once, and that press and release still drive the main button's animation.